The code that fills in the T4A form pages declares a local `text` for the string returned by `page.OF()` and then never reads it. This happens in several branches, and the same pattern appears in other form code. These unused locals trigger compiler warnings and suggest a value is used when it isn't. Clean this up so the warnings go away and behaviour stays exactly the same.

In the T4A handling, including `LLD(string box)` and the method just before it, each branch looks up a page with `R.YN("T4A", n)`, where n is 18, 6, 0 or 12. When the page is not null, it calls `page.OF()` and stores the result in a local `string text` that nothing reads. That is what produces the unused-variable warning. The call itself probably matters for its side effects, such as rendering or refreshing the page, so I can't remove it. Only the assignment goes, and `page.OF();` stays as a plain statement. Discarding with `_ =` would also work, but a bare call is shorter and matches how this is being done in the other form file, where `field.OF()` gets the same treatment. Renaming `text` wouldn't help because it would still be unused.

The null checks, the page indices, and the `FJ(R.KS.UserT4A, ...) > 0` conditions all stay as they are. Call order and count are unchanged, so there is no edge case to handle. A test only has to confirm that `OF()` still runs once for each non-null page in each branch and that the build no longer reports these warnings. I should also search for other `string text = ....OF();` sites that still need the same fix.